At the cashier screen, the Home shortcut still lets a cashier change an item's unit price even when head office has switched on store discount control. It should be refused with a message saying head office controls it. Separately, the business-transaction shortcut (Ctrl+S) also fires when extra modifiers such as Shift or Alt are held; it should fire only on Ctrl+S itself.

The key handler sends Keys.Home straight to ChangeByPrice, so the price-change path has no check against the linkage settings. SysConfig.GetInstance().G_LinkagesConfig carries a StoreDisc flag that head office sets. I'll check the flag before calling ChangeByPrice. If it is set, I show DrasaRiaMessageBox.ShowMsg with "当前不允许对商品进行改价！" and the caption "总店控制", then return. G_LinkagesConfig can be null when no linkage is configured, so I null-check it first. In that case behaviour stays as it is now. Other entry points to ChangeByPrice, such as buttons or menus, may also need the same check. I still need to look at those.

The Ctrl+S branch tests e.Control, which is true even when Shift or Alt is also held. Those combinations could trigger the business order by accident or clash with other bindings. Comparing e.Modifiers == Keys.Control makes the match exact. Tests should confirm three things: Home with StoreDisc on shows the message and leaves the price unchanged, Home with StoreDisc off or a null config still changes the price, and Ctrl+Shift+S no longer opens the business order.